The product view model should carry its protections, riders, optional benefits and participating-life data, so one model holds the whole product. The product assembler's signatures must refer unambiguously to the protection view model from the Models namespace. Otherwise the assembled product cannot hold those protections.

The assembler class `ProduitViewModel` sits in the `Assembleurs` namespace and shares its name with the model it builds. `AssemblerProduit` already returns `Models.ProduitViewModel` explicitly, but it takes `List<ProtectionViewModel>` unqualified. Inside `Assembleurs`, that name probably resolves to an assembler type of the same name rather than to the model. That works only by accident today. It stops working once `Models.ProduitViewModel` gains a `Protections` list of the model type. I could rename the assembler classes to remove the clash, but that would touch every injection and registration. Qualifying the name with `Models.` is the smaller and more local fix.

The interface `IProduitViewModel` has to change in the same way, or the class will no longer implement it. The protection, option-participation and insured-person assembler signatures that take or return the protection model need the same qualification. I still need to check that the body of `AssemblerProduit` fills `Protections`, `Avenants`, `OptionalBenefits` and `VieParticipante`. A test should pin down that the returned model carries exactly the protections, avenants and optional benefits that were passed in.